The card and special-ability registrations in this file hard-code identifier strings. The card prefix "bittyBrariLia" appears twice, in CardManager.New and CardManager.Add. The plugin GUID "calnerio.inscryption.brarilia" is repeated in each SpecialTriggeredAbilityManager.Add call. If the plugin's identity changes, each copy has to be found and edited by hand. One missed copy would register content under a mismatched ID without any warning. These registrations should take their identity from the plugin's single canonical definition, so it stays consistent everywhere.

Right now the test card is built with CardManager.New("bittyBrariLia", ...) and added with CardManager.Add("bittyBrariLia", card). SoulsaTransform.soulsaTransform and DropCat.dropCat register through SpecialTriggeredAbilityManager.Add with the literal "calnerio.inscryption.brarilia". These are the same values the Plugin class probably defines for its BepInEx attribute and card prefix. The literals are duplicates that can drift apart from it. If the GUID is renamed in Plugin but not here, the special abilities end up under a different mod GUID than the plugin itself. Anything that looks them up by GUID would then miss.

I'll replace the literals with Plugin.CardPrefix and Plugin.PluginGuid. I still need to check that both are public constants or static fields on Plugin. I also need to check that they currently hold exactly "bittyBrariLia" and "calnerio.inscryption.brarilia", so nothing registered changes. The two special-ability fields are static readonly initializers. If PluginGuid is a const, the referenced value is available there with no ordering concern. If it is a static readonly, I should confirm it is initialized before these nested classes are first touched, which is probably fine. I considered a local constant in this file, but that would just create a second source of truth.

The card name "TestCard", the portrait setup and the ability names stay as they are. To verify, load the mod and confirm the test card appears under the same prefixed name. Also confirm both special abilities resolve under the plugin GUID and still fire on resolve and on death.